When the highest unlocked chapter is an exact multiple of the chapter block size (for example 10 or 20), the mood-point chapter selector shows one extra range button past the last chapter, and that empty range is the one switched on when the window opens. Only ranges that contain chapters should appear, and the range holding the highest chapter should be selected.

Both SetChapterButton and the window setup work out the last range index as Math.Floor(MaxChapter / ChapterBlock). That is correct only when MaxChapter is 0 or not a multiple of ChapterBlock. With 23 it gives 2, so Chapter0 to Chapter2 are enabled, as the comment says. With 20 it also gives 2, which enables a third button for a range starting at 21 that holds nothing. The setup code then finds "Chapter2" and turns that toggle on first, which runs onClickChapBtn on the empty range before the first execGokigen. The cause is an off-by-one: chapters are numbered from 1, but the block index needs a count from 0.

I compute the index from MaxChapter - 1 instead, clamped at 0 so a MaxChapter of 0 still gives the single button Chapter0 rather than a negative index. I change both places together because the setup code looks up the toggle by the name SetChapterButton produces, and the two must agree. The 23 case still gives 2. A test should check MaxChapter 0, 1, 10, 11, 20 and 23, expecting indexes 0, 0, 0, 1, 1 and 2.